The welcome-back screen that appears when a character is loaded after time away lists the skills, hunting contracts and items gained while offline. It leaves out the gold earned in that time, for example from thieving. A player who was away while stealing from a market stall sees nothing about the money they made. Gold earned offline should show up among the item gains, as an entry named "Gold" with its amount.

Right now `OfflineProgressViewModel` builds `ItemGains` only from `caughtUp.Collector.Gains`. It groups them by `ItemId` and sums each amount into an `OfflineGainItemViewModel`. The collector also keeps a `TotalGold`, but the page never reads it, so gold earned during catch-up is dropped. I could add a separate gold property and a separate row in the view, but gold fits the item list well: the page already shows a name and a quantity, and the summary comment can just say gold is among the items. So I keep the grouped items as a lazy sequence and, when `TotalGold` is above zero, prepend a "Gold" entry so it comes first. Then I materialise the list. A zero total adds no row, so a player who earned no gold sees the same list as before. I'm assuming `TotalGold` is a long, or converts to one, for the quantity.

A test should create a player, start thieving at "market_stall" an hour in the past, save, and reload through `MainWindowViewModel`. It then checks that `ItemGains` holds an entry named "Gold" whose quantity equals the wallet's gold after load, and that this amount is positive. That ties the displayed figure to what was actually credited to the wallet.